The generated message classes dispatch each field id on its last digit, but the local variable holding that digit has a different name in almost every file. Depending on the class it is field_index, fieldNumber, name or genFieldId, and in this class it is field_index. All of these names mislead: the value is neither an index, a field number nor a name. It is only fieldId % 10. We want a single honest name across all the message classes. Behaviour must not change, so that readers stop misreading the dispatch and the files diff cleanly against each other.

Every accessor in this class computes fieldId % 10 into a local called field_index and switches on it. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Each case label then compares against the full id. For example, case 1 checks fieldId == 12336991 for copyPrecedence, and case 2 in getElementInstance checks 15492572 for destinationInfo. The comment above the first switch already explains that several ids share a last digit and are checked under the case named for the first field in the group. The name field_index works against that comment, because it suggests a position in a field list.

The other message classes have the same problem under other names: fieldNumber in the EvveTix and CLMStateRequest code, name in JobManagerMsg, genFieldId elsewhere in ApiMsg. I could pick one of these existing names and align everything to it. But each one carries the same false meaning, so I am choosing mod, which says only what the value is. Calling it lastDigit would be misleading too. The existing comment notes that a negative id leaves a negative remainder, so the value is not always a digit from 0 to 9.

The change is only a rename, local to each method. The expression fieldId % 10 stays as it is, every case label stays, and every fieldId == comparison is untouched. That includes the empty switches in addMapEntryInField and the map-instance methods, which still fall through to the base call or return null. One thing I should confirm before renaming is that no method already has a parameter or local called mod, because that would cause a compile clash. Probably none does. The comments that mention the last digit can stay as they are. The same rename has to reach every generated class that uses this pattern, and ideally the generator template as well, or the next regeneration will bring back the old names. That template still needs a look.

Tests should pin down that nothing moved. getFieldValue and setFieldValue should round-trip for ids that share a digit, such as the case-2 group, and getFieldDef should return the same definitions. A negative id and an unknown id should still reach the base class, or return null where the method did so before.